When an instalment is settled from the statement screen, the ExtratoCC lookup for that instalment has to find only the row built by this terminal's own session. As written it matches ControleTituloParcelas alone. If the same instalment also sits in another terminal's working data, the wrong row can be used. Settlement should act on this session's row only.

The loop goes through the grid rows that have PgtoComJuro or PgtoSemJuro checked. For each one it reads ControleTituloParcelas and opens ExtratoCC filtered only by that value. ExtratoCC is probably a working table shared between terminals, and each session's rows are probably tagged by IDTerminal, with fRandom as this session's identifier. That is an inference from how the value is used and still needs a look. If it holds, two terminals viewing the same customer would both have a row for the same ControleTituloParcelas. The query could then return the other session's row, with its balance and state, and the settlement would work from the wrong data.

The fix is to add IDTerminal = fRandom to the WHERE clause. That matches the key the session's rows are probably written with, and it needs no change to how the table is filled. I still have to check that fRandom is numeric, since it goes into the SQL unquoted. I should also check whether other queries on ExtratoCC in this file need the same filter. The EOF error path stays the same. A test should settle an instalment with advanced settlement while a copy of that instalment's row exists under another terminal id, then assert that only this session's parcel is liquidated.